The swipe-throw test class still carries job numbers from an old work plan. Its summary mentions "jobs 18-23", and every test name begins with a prefix such as Job18_ or Job23_. Those numbers mean nothing to anyone reading or running the tests now, and they clutter the runner's output. I want the tests named only for the behaviour they check, and the class summary to describe the demo without the job range. This should match how the sibling test classes are being tidied.

SwipeThrowTests describes itself as the swipe-throw demo "(jobs 18-23)" exercised through its scene. Each Fact method name pairs a JobNN_ prefix with a sentence of behaviour, for example Job19_ASwipeThrowsAtTheTargetMovedByItsErrorAndShowsForceAndDirection. The numbers are a leftover sequence across several test classes: main takes 1–17, the stick rig 24, and the util scene 25–30. Inside a single class they tell a reader nothing the descriptive part doesn't already say. They also tie the names to a numbering scheme that no longer matters.

I'll drop the prefix from all six methods and keep each descriptive remainder exactly as it is, so the runner output still reads as a behaviour description. I'll also remove the parenthetical from the summary. I considered renumbering or grouping by category instead. That would only trade one arbitrary scheme for another. The sentence names already order and explain themselves. The bodies stay untouched: Round(), the "swipe 0 500" command, the menu calls and the TestKit assertions remain as they are.

This is a pure rename, but a few things need a check. The project should have no other reference to these method names, such as a filter or a list of skipped tests keyed on "Job18" and similar. I'd search for that. Stripping a prefix could collide two names, but the six remainders are distinct. The same cleanup goes to StickTestTests, MainTests and the util-scene class so the convention stays consistent. No new test is needed. The existing Facts should run and pass unchanged, and the thing to confirm is that test discovery still finds all six under their new names.